The slider cursor script keeps the number of divisions in a field named `segmentationLenght`, commented as "шаг" (step). The name and comment suggest a step length when the value is really a count of segments, which misleads anyone tuning the slider. The field should say what it holds.

The class stores `max` and `min` for the slider travel and sets `segmentationLenght` to 10. It then divides `intervalLenght` (max − min) by that value to get `segmentLenght`. So the field is a number of segments, not a length. Its name and the "шаг" comment say step length, which is the meaning `segmentLenght` already carries. Two near-identical names with swapped meanings are an easy place to plug the wrong one into a position calculation.

I'm renaming it to `segmentCount`, dropping the misleading comment, and updating the assignment and the division in the setup method. The value 10 and the arithmetic stay exactly the same, so behaviour doesn't change. I'm not touching `segmentLenght` or `intervalLenght` here, to keep this to one clear rename. The field is private, so the only references should be inside this class. I still need to look for any other uses there. A quick check that `segmentLenght` still comes out to (max − min) / 10 is enough.